Today anyone can post to the product add, update and delete actions without being logged in as an admin, so ordinary users or anonymous visitors can change the catalogue. Only an admin should be able to change products. Anyone else should be sent away with a message asking them to log in as admin.

The POST actions addProduct1, updateProduct1 and deleteProduct1 go straight to the ModelState.IsValid check and then act on Request fields. Nothing checks who is making the call. The login action sets Session["Uname"] for both roles: user code 1 sends the visitor to Home, code 2 sends them to adminHome. No session value tells an admin apart from a regular user, so checking Uname alone would let regular users through.

I'm adding a Session["Admin"] value. The login action sets it to the name when user == 2 and clears it when user == 1. Logout clears it along with Uname, so a later login in the same session can't inherit admin rights. Each of the three POST actions then returns early when Session["Admin"] is null. It redirects to User/about with the message "Please Login as Admin to change Products". I'm putting the same inline check in each action, which follows the existing style in this controller. A filter attribute would be the alternative. The GET form actions probably need the same check too, which is still to look at. Tests should cover: an anonymous POST to each action redirects; a regular user's POST redirects; an admin's POST goes through; after logout, a POST redirects.